The victory screen's champion reward item needs to read a champion's current experience, the experience its next level requires, and whether the champion is a friend's lent unit. The champion value object exposes XP, XPForLevel and IsFriendLending only as setters, so nothing outside the object can read them. The item has to be able to read these three values so it can fill the experience bar, compute the experience still missing and flag summoned champions. Without them the experience and level-up display after a fight cannot be driven.

In the champion VO in UserInterface.Bridges.PlayerProfile.VO, XP, XPForLevel and IsFriendLending each have only a setter. The setter calls Set with a binding name ("experience", "xpForLevel", "isFriendLending") and its backing field, so the Flash side is notified, but C# callers cannot read the values back. Other members already pair a getter with the same setter pattern: Level returns _level. The victory reward item needs XP, XPForLevel minus XP, and IsFriendLending from its ChampionVO. Today those reads do not compile.

The smallest fix is a plain getter on each of the three properties that returns the backing field, following the Level style. The setters stay as they are, so notification still happens only on writes. I considered adding separate read-only members with new names, but that would split one value across two properties, and the existing Level property shows that a getter and setter on the same member is the convention here. I am leaving XPForPreviousLevel and the other write-only properties alone, because nothing needs to read them yet.

Edge cases: the getters return whatever was last set, or the field default if nothing was set. A champion that was never filled in reads 0 experience and 0 for its level requirement. The item's ShowExp already guards XPForLevel being 0, and its null checks on ChampionVO cover a missing champion. A test should set XP, XPForLevel and IsFriendLending on a VO and check that each getter returns the value written. It should also check that XPRequiredToNextLevel on the item equals XPForLevel minus XP.